The first-recharge window still uses the old reward-status value and the old request opcode. The shared protocol definitions now have unified names: RewardStatus.RTS_UNRECEIVABLE, and NetMessage for message opcodes. This window has to use them so it keeps compiling and the server still recognises its receive request.

Right now Refresh compares GetFirstRechargeRewardStatus against RewardStatus.RTS_INVALID. In that state it shows the Recharge button and hides Receive. The receive request pushes TCMessageOP.BONUS_FIRST_RECHARGE_REQUEST as its opcode. Across the client, status and opcode names are moving to one scheme. The float bar's sign and VIP checks now use RTS_UNRECEIVABLE. Player create, chest open and nameplate update requests now push NetMessage.MSG_* values.

Here the "can't receive yet" state becomes RTS_UNRECEIVABLE, and the request pushes NetMessage.MSG_FIRST_RECHARGE_BONUS_RECEIVE. I also update the comment so it names unreceivable and receivable. Still to check:
- Does the new enum member carry the same meaning the old RTS_INVALID had for first recharge? Otherwise the button visibility changes.
- Does the opcode value match what the world server expects?

A test should pin down the buttons:
- an unreceivable status shows Recharge only;
- a receivable status shows Receive;
- every other status leaves only Close.